In a match played on one device (local or offline), pressing the rematch ("revanch") button on the end screen does nothing visible. A rematch only starts once a second request arrives, which cannot happen there. One press should start the rematch straight away, and online play should keep waiting for both sides.

EndLevel.Revanch increments RevanchCount and only resets the button and restarts when the count reaches 2. That fits online play, where each peer sends its own request. On a single device there is no second request, so the end screen stays up and Session.isEndGame stays true. I'll widen the condition so that in any mode where Session.IsOnlineMode() is false, the first request is enough. I'll also update the doc comment. Adding a second call on the local path would be the other option, but it would hide the rule and mix badly with the player-2 waiting message.

The match test should click revanch after the win screen. It should then assert that the end content is hidden and isEndGame is false. In the loss case the revanch button should stay inactive. Online, the existing rematch test should also check that the button is no longer pushed after the second request, so the two-request path is still pinned down.